When the game places an object by code rather than by the player's drag (for example, a shared deck or card arriving at a spot on the table), it is only moved there and told it was let go. Whatever sits under that spot is never told it received something, so an object placed at the hand just lies on top of it instead of joining it. Placing an object should behave exactly as if the player had dragged it there and released it, so picking up a shared deck into the hand works the same as dragging it in.

Today `PlaceObject` sets the position and calls `OnLetGo` on the object's `IDraggable`, and nothing else. All the real drop handling (finding the `IRecievable`, then dealing with the `Card` and `Deck` cases) lives in `Drop`. I can't call `Drop` from `PlaceObject` because it is tied to the mouse: it reads `selectedObject`, asks `RecievableUnderPointer`, which raycasts from `Input.mousePosition` and skips hits under `selectedObject.transform`, and then clears `selectedObject` itself. A programmatic placement has no selected object and no meaningful mouse position.

I'll pass everything `Drop` needs as arguments: the dropped object, the receiver, and the world point. Finding the receiver becomes `RecievableUnder(screenPoint, obj)`, built on a `HitsUnder(screenPoint)` raycast helper. `Press` and the hover branch of `Update` pass `Input.mousePosition` and keep working as before. On release, `Update` saves `selectedObject`, clears it, and then calls `Drop`. The old code looked up the receiver before clearing the field; that order no longer matters, because the exclusion now uses the object passed in rather than the field. `PlaceObject` converts its world position with `Camera.main.WorldToScreenPoint` and drops there. I could instead set `selectedObject` for a moment and fake the pointer, but that would mix programmatic placement with live mouse state. It would also break if a placement arrives while the player is dragging something else.

Edge cases: the object is moved before the raycast, so its own colliders will be hit. The `IsChildOf(obj.transform)` check skips them so the object never receives itself. A position the camera can't see gives a screen point that probably hits nothing, so the receiver is null and `Drop` should fall back to a plain let-go. That fallback is worth a look.

Elsewhere, `NetworkDeck.PickUp` needs to request the hand deck's position instead of `Vector3.zero`, so the placement lands on the hand. While `DistributeCards` is dealing, a split of the shared deck must not be announced to the table; afterwards the remaining shared deck is updated on every table. Tests should check three things. Dragging the shared deck's top card onto the hand puts exactly that card in the hand and leaves 51 in the deck. Distributing leaves 26 on a single shared deck, and the other player has a hand of 25 and no second deck. Picking up the shared deck empties the table and brings the hand to 27.